The account edit form can crash with a null reference when it is closed before any account is loaded, for example if loading fails or the form is shut early. Closing should work cleanly in that state, without the unsaved-changes prompt and without an exception. The existing save prompt should stay as it is whenever an account is present.

The closing handler checks whether the user has unsaved changes by reading this.Sachkonto.ChangedDatas. Later, unless the close was cancelled, it unhooks currentKonto_CurrentDatenPropertyChanged from this.currentKonto.CurrentDatenPropertyChanged. Both reads assume an account is already loaded. If the form closes while Sachkonto or currentKonto is still null, either line throws. That probably happens when the form is disposed after a failed load, or closed before initialisation finishes. I still need to check exactly where these fields are assigned.

The fix is a null guard in each place. With no account, there is nothing to save, so the prompt is skipped. With no current account, no handler was ever attached, so there is nothing to detach. The behaviour for Abort, OK and a cancelled close stays the same. I considered returning early from the handler instead, but that would also skip any other cleanup the handler might do, so two local guards are the narrower change. A test should close the form with no account loaded and expect no prompt and no exception. It should also confirm that the Yes/No/Cancel prompt still appears when a loaded account has changes.